When a vehicle event update arrives with a safety route, the view model drops that route and attaches a new, empty safety route instead. Users then lose the updated safety route on the vehicle detail and map. The route carried by the update should be kept and shown.

In the update handler, the view model assigns the incoming event `e` to `Event`, then overwrites `Event.SafetyRoute`. If `e.SafetyRoute` is null it restores the previously held `safeties`, which is fine. If it is not null it assigns a fresh `Model.SafetyRoute.SafetyRouteModel()`. That discards the route the update carried. The empty model then flows into `VehicleDetail.Event` and `SafetyRouteContext.VehicleSource`, so the screen shows an empty route exactly when a real one arrived.

The fix is to use `e.SafetyRoute` in the non-null branch and keep the null fallback to `safeties` as it is. I also need to correct the comment above, which currently describes the wrong behaviour. I considered dropping the conditional altogether, but that would lose the held route on updates that carry none, so the conditional stays. Note that `MapView.Initialize` receives a `MapDto` built from `e` itself. Since `Event` is `e`, the map probably sees the restored or incoming route as well.

A test should cover both branches. An update with a populated safety route should keep that same route on `Event` and `VehicleDetail.Event`. An update with a null route should keep the previous one.